Across the game scripts, story animation codes, constants-table rows, upgrade sub-types, story pages and similar values are compared and indexed with bare integers such as 4, 7 and 11. That makes the dialog manager and its neighbours hard to read and easy to break whenever a table layout shifts. These checks should refer to meaningful named values, and game behaviour should stay exactly the same.

The dialog manager decides two things from `curTable.ani[0]`. It treats a row as a stopping point (question or in-app) when the value is 4 or 7, and it skips writing `Line[0]` into `lblLine` when the value is 4. The fade duration comes from `XMLTableManager.constantsTable[11]`. Nothing in the code says what 4, 7 or 11 mean, so a reader has to cross-check the XML tables. Elsewhere in the project these same tables are moving to named values: `Enums.ConstantsTableType`, `Enums.StoryAniType`, plus the booster, accessory, story-page and ending enums. This file should use them too, so that a table reordering needs only a single edit.

I cast the enum to int at each site instead of changing the type of `ani` or of the table indexer. That keeps the serialized table classes and the other callers untouched. The risky part is that the enum members must carry exactly the old numbers. `question` must be 4, `inapp` must be 7, and `timeFadeIO` must be 11, or the dialog silently changes behaviour. Before relying on them I still need to check the declarations in the Enums file. A test should pin those numeric values and confirm that a question row still shows the previous row's text, that an in-app row behaves as before, and that the fade duration is unchanged.